The band's doc comments still say card view "is not written yet," which no longer holds now that cards are in place. Readers of CardSettings and CardScrollbarAccessibilityObject are misled about what exists and why the scrollbar accessibility object is null. The comments should describe the present behaviour.

The band's CardSettings property carries a summary saying card view is not written yet. CardScrollbarAccessibilityObject always returns null, and its summary gives the same reason for that. Alongside this, the layout's CellInEditMode stops being a stub and forwards to the grid's CellInEditMode when a grid is attached. So the "not written yet" wording is being cleared out of these members. In the band, only the comments are stale: the null return stays. I'm not adding a card scrollbar accessible object.

The null holds for a different reason. A card area shows no scroll bar, so there is nothing to expose, and the summary should say that rather than imply unfinished work. For CardSettings, a plain description of the band's card settings is enough. No behaviour changes here, so there is nothing new to test. Before I commit, I still need to check that nothing else in the band refers to card view as unwritten.